When a series' query fails, the series is removed from the chart, but afterwards the chart stops drawing properly. The chart should keep rendering normally, with its white background showing, after a failed series is dropped. A test should catch any regression.

In the failure path of the bind code, I call chartControl1.SuspendUpdate() inside a try block, then remove and dispose the failed series, and any exception there is swallowed. Nothing ever resumes updates, so the chart is probably left suspended and no longer redraws. I'll call chartControl1.ResumeUpdate() after the try/catch, not inside the try. That way it runs whether the cleanup succeeds or throws, and the error code still reaches the caller. A finally block would do the same job. I'll also update the comment to say that updates are resumed either way. Separately, the registry subkey is nulled out but never closed on that path, so I'll close it whenever it is non-null.

In the existing test, after the failed series is dropped and only "NOSQL" remains, I'll render the view with DrawToBitmap. Then I'll assert that the pixel at (2, 2) is white, to pin down that the chart still draws its background. This needs System.Drawing in the test file.